The Priberel report code in BillingDAO.EtatsGI2Priberel still passes the old member names of CalneLia.BillingCore.Database.EnumAffDialogException and EnumEndPrgException, such as AffDialogExceptionOui and EndPrgExceptionOui. These two enums now use plain Yes/No members, so the module no longer builds against the current BillingCore. The call sites need to use the new names and keep the same meaning, which is to show the error dialog and end the program on a database error. Nothing about which SQL runs, or how failures are handled, should change.

In this file, each call to ClassesDAO.LibraryBdd.ExecuteRequeteSqlSvrADO and OuvrirBaseSqlServerADO passes EnumAffDialogException.AffDialogExceptionOui and EnumEndPrgException.EndPrgExceptionOui. Together these mean "show the exception dialog" and "end the program" when the statement or connection fails. The calls sit in loops that build an update per row (on tbqTypeData, tbqCodeCollabo or tbqCodeMillesime) and then MoveNext on the recordset. One more call opens the GI base at the start of the method whose comment says every later step runs on the same connection held in strArg.

The enums in CalneLia.BillingCore.Database now expose Yes and No. The sibling files already use EnumAffDialogException.No and EnumEndPrgException.No in place of affdlgErr_No and endprgErr_No, and Yes elsewhere. So the cause here is only that the member names changed. The behaviour wanted at each call site is the same. The "Oui" suffix is French for yes, so AffDialogExceptionOui becomes Yes and EndPrgExceptionOui becomes Yes. I keep EnumQUOTED_IDENTIFIER.No and every other argument exactly as they are.

I could cast integer literals or add aliases back into the enum. But casts hide intent and depend on the underlying values, which I have not checked. Aliases would keep two spellings alive in BillingCore. A straight rename to the members the other files now use is the clearest option and matches them. I should not flip any call to No by accident, because that would quietly change failure handling in a batch loop. If an update failed silently mid-loop, the report table would be left partly updated.

The other files also change calls to szRenvChaineSQL, adding an explicit false, and to szCalcTotMinuteInStringHeureMin, adding false and null. That suggests optional parameters were removed in those helpers too. The szRenvChaineSQL calls I can see in this file already pass false explicitly, so they should still compile. I should still scan the rest of this file for any one-argument szRenvChaineSQL calls or other helper calls that now need their arguments spelled out. One sibling also starts passing an extra false to szRenvWhereTbaNoPosteCodeApplication, so any call to it here needs a look. The same goes for any call here to ExecuteRequeteSqlSvrADO or OuvrirBaseSqlServerADO that relies on defaults, since one sibling had to add the dialog and end-program arguments.

There are no edge cases in the logic, because the SQL strings and loop flow stay the same. The main risk is a missed occurrence. I will search the whole file, and the rest of the project, for the old member names AffDialogExceptionOui, EndPrgExceptionOui and any "Non" variants, so the build is clean everywhere.

A compile of the project is the main check. Beyond that, a test should confirm that a failing statement inside one of these fill loops still shows the dialog and ends processing, just as before. It should also confirm that a successful run writes the same TempBudgAct04 and tbq rows as before.